The shipping-integration code uses throwaway local names like `str`, `s` and `r` for reference values, which makes the reference-building code in the GLS and DSV exporters harder to read. Give these locals descriptive names without changing any behaviour.

In `GetPaczki`, the reference for a GLS parcel comes from `OpisNexoService.Get` using `ustawienia.Referencja`. It is stored in a local called `str` and then assigned to `podpaczkaGls.Referencja`. The name says nothing about what the value is. The DSV `GetReferencje` has the same problem with `r` for the list and `s` for the service. I'm renaming these to `referencja`, `referencje` and `opis`, which match the domain terms already used around them.

I considered inlining the call straight into the property assignment. A named local reads better and keeps a spot for inspecting the value while debugging, so I'm keeping it. This is a rename only. The call arguments, the order of assignments and the weight logic after it all stay the same, so there are no new edge cases. Existing tests on parcel and reference output should pass unchanged. A quick check that `Referencja` still carries the described value is enough.